The cutscene prefab builder in the shared test base only works if each page's panel object already exists. It looks the path up and never creates it, so a missing page gives a null reference instead of a usable prefab. The same walk-or-create helper is also copied into two test classes. Test setup should build any missing pages itself, and that logic should live in one place.

Today CutscenePrefab in GameTest reaches each panel with prefab.transform.Find("Page" + i + "/Panel").gameObject and adds an Image to it. That only works if the "Page i/Panel" children are already there. If one is missing, Find returns null and the call fails there. Meanwhile SelectTest has a protected Node(parent, path, active) that walks a slash-separated path and creates any missing child, parenting it with SetParent(t, false). ResultsTests has its own private copy without the active flag. I want to move the SelectTest version up into GameTest as a protected static and have CutscenePrefab use Node(prefab, "Page" + i + "/Panel"), so panels get created as needed. Then I delete both copies. SelectTest inherits the method unchanged, so its callers keep working.

One difference matters. The ResultsTests copy never called SetActive, but the shared one calls SetActive(true) on the final node by default. ResultsTests' callers probably expect active objects anyway, but I still need to check that none of them relies on a node staying inactive. Node only sets activity on the last segment, and intermediate children are created active. A test should pin down that CutscenePrefab yields a Page/Panel with an Image for every panel passed in.